Comparing two directory listings loses and duplicates entries. When one side has more entries than the other, the entries past the end of the shorter list are never visited, so files that exist on only one side are missing from the result. When a name match is found after skipping ahead, the matched entry also seems to be treated as unmatched before being matched. Every entry on either side should end up in the destination exactly once, with the correct counterpart or none.

The merge walks both directories with two cursors, `iBegL` on the left and `iEndR` on the right, and advances them together. When the current names differ, it looks ahead for a match. If one is found, it emits the skipped-over entries as one-sided items. Those catch-up loops use inclusive upper bounds: `i <= iBegL` on the left and `i <= iEndR` on the right. That bound reaches the position of the matched entry itself, which the match branch probably goes on to handle as a pair, so that entry gets counted twice. I'll make both bounds exclusive so only the entries strictly between the two positions go out as one-sided.

The loop stops when the shorter list runs out, and the existing comment even says the trailing items of the longer list are never visited. I could widen the loop condition to run until both sides are exhausted, but then every branch inside it would need guards for a missing side. It's simpler to leave the loop alone and add two tail loops after it. One runs from `iBegL` to `dLeft`, the other from `iEndR` to `dRight`. Each mirrors the one-sided handling already in the loop. A plain file goes to `ProcessFile` with `null` for the absent side. A directory is cloned, added to `dirDest.Files`, and recursed with `IterateDirectory` against `null`. The loop comment should then say that the tails are handled afterwards.

Edge cases: when the lists are the same length, both tail loops do nothing. When one side is empty, the whole other side goes through a tail loop. A subdirectory that exists only in the tail must still be recursed fully. Tests should check unequal lengths in both directions, a tail made of nested directories, and a look-ahead match where the matched file appears once, as a pair. They should also assert that `dFound` equals the real number of entries.